When a unit is destroyed by an attacker that has no AI component, such as the player's tank, the death handling in HealthController throws a null reference and stops. Dead units also end up with an invalid empty tag. Death processing must finish cleanly whatever kind of unit made the kill.

In HealthController the kill path looks up the bomber's AIController to decide whether to send help. It reads canGoForHelp and batchId straight from bomberActor.GetComponentInChildren<AIController>() and never checks for null. The player or any non-AI actor has no AIController, so this throws. The rest of the death sequence then never runs, and that includes disabling TankController physics, turrets and FX. The fix I want is a null guard placed first in the same condition, so short-circuit evaluation skips the help logic. I could cache the component in a local, which would be cleaner, but a guard keeps the change small.

Later the code sets this.tag to string.Empty. Unity probably rejects that as an undefined tag, so I'll set it to "Untagged" instead, the built-in default.

A test should cover a player kill on an AI tank. It should confirm no exception is thrown, the tank's physics, turrets and FX are disabled, and its tag is "Untagged".